If a notification is posted from a background thread and everything is removed before the queued main-thread work finishes, the deferred show can run after the notification is gone and fail. Removal should win cleanly, with nothing left on screen, and later notifications should still show normally.

The service test currently notifies "a" on the test thread, runs `_service.RemoveAll` on a separate thread, drains the synchronization context queue, and checks that nothing is on screen and that a fresh notify shows exactly one item. That never covers a notification that is itself raised off-thread and only partly processed when removal happens. The iOS code marshals `_notification.Show()` through `Dispatcher.RunOnMainThread`, so by the time that callback runs, removal has probably already cleared `_notification`, and the dereference fails. Guarding the call with a null-conditional is the smallest fix. The callback simply does nothing once the notification is gone, which matches what removal intends.

For the test, I notify "b" from another thread and run one queued item by hand. Then I call RemoveAll from another thread and drain the rest of the queue. That pins the interleaving down deterministically. The existing assertions still fit: the screen ends empty, and a later notify still shows a single item. Starting a thread and joining it now happens twice, so I'll pull that into a small static helper taking a `ThreadStart`.